The rate calculation in the progress estimator is hard to follow: the pairwise lambda uses the bare names a and b, and the comment carries a hard-coded worked example. Readers should see at once which sample comes first, with no change to the estimates.

The estimator returns null early when now is under 6, percent is under 2 or at least 100, or there are fewer than 5 samples. Otherwise it turns samples into an array and zips it with itself shifted by one. Each pair gives a rate of percent change divided by time change, in percent per second. With the names a and b, the reader has to work out that a is the earlier sample and b the later one, and the sign of each rate depends on that order. The comment also carries a specific numeric example. It is not wrong, but it adds nothing the formula does not already say, and it will need upkeep if the description changes.

I will rename the lambda parameters to previous and next and trim the comment to the bounds on samples and rates. I will not restructure the calculation, for example into an indexed loop, because the Zip/Skip form is already compact. Behaviour must stay the same: average, the last-three-rates check and deviation keep using the same rates. Existing tests should pass unchanged. A test that checks an exact estimate for a known sample sequence would pin this down.